The LStep wrapper's wide-string getters return nothing to the caller. Status, version info and limit texts are written by the driver into a buffer, but the caller's string never shows the result. Callers need these output parameters to carry the driver's text back so they can read status and version information from the controller.

At present GetSysStatusW, GetVersionStrInfoW and GetStatusLimitW take a plain string and pass it on with LPTStr marshalling. A .NET string is immutable. The marshaller copies it into a temporary native buffer the size of the string itself, so whatever the driver writes is never copied back into the managed object. If MaxLen is larger than that string, the driver can also write past the buffer's end. The summary on GetSysStatusW already says MaxLen is passed through unchanged and that the caller must keep the two consistent.

The standard fix for a caller-allocated output character buffer is StringBuilder. The marshaller allocates a native buffer of the builder's capacity and copies the text back after the call. I'm changing the public parameters to StringBuilder. The matching private LSX_ imports need to change in the same way, since the wrappers pass the argument straight through. The same goes for the other *W getters elsewhere, and System.Text must be imported. SendStringW's input Str stays a string, and only its Ret buffer changes. MaxLen should still not exceed the builder's capacity. A test should check that the returned text actually lands in the builder.